The hair store script, and some related UI scripts, are cluttered with conversions that do nothing. Each price is already text but is converted to text again before it goes into the price label. Saved player and baby names read from PlayerPrefs get the same treatment, and the scene name is fetched through a throwaway local. I want this noise gone so the scripts are shorter and easier to read. What players see must not change: prices, hair sprites and names should all display exactly as they do now.

In StoreHair, a switch with cases 1 through 9 puts the matching PriceN into PricePrefab.text and loads the hair sprite from "S1/mainGirl/Hair/hair" plus the matching Hair_IDN. Each price goes through ToString() first. The label's text takes a string, so the PriceN fields are probably already strings, and calling ToString() on a string just returns it. That makes the call pure noise, repeated nine times. The cleanest fix is to assign each price directly. I could merge the nine cases into an indexed lookup, but that is a larger restructuring than this cleanup needs, so I leave the switch and the sprite loading as they are.

The same pattern shows up elsewhere. ReplaceUsernames calls ToString() on the result of PlayerPrefs.GetString for "S1_Name" and "S1_BabyName", which is already a string. LoadProgress stores the active Scene in a local only to read its name, and that can be one expression. I am removing the redundant calls in all three places so the codebase stays consistent. I am not touching the retagging logic or the MainMenu check.

One edge case needs a look: null. If a PriceN is ever null, ToString() on it would throw today. A direct assignment would instead hand null to the label, so that path behaves differently. I should check how these prices get set, probably in the inspector, where they would be empty rather than null. For testing, I want each store slot from 1 to 9 to show the same price text and sprite as before, and the saved player and baby names to still appear on their tagged texts.